On the e-menu design page, choosing an image for upload does nothing useful. The page script is asked to open a file picker and turn the chosen file into base64, but page script cannot reach local files, so shop staff cannot pick and upload images for the e-menu. The picker should be a real local file dialog limited to jpg, bmp and png images. The chosen file should then reach the existing upload callbacks. Cancelling should still do nothing.

Right now the image-selection helper calls the page-side selectImageFile function and then convertFileToBase64 on the returned path. The callers get onSuccess(filePath, base64) only when both return something. The base64 only gates success; the callers upload from the file path. The trouble is the page side. Script in the embedded page can't open or read local files, so this round trip never produces a usable path and content. Tweaking the script won't fix that. The dialog has to come from the host. I'll resolve MainApp through WindowsHelper.ServiceProvider and BeginInvoke onto it, so the WinForms OpenFileDialog is created and shown on the main window's thread. It gets a title and an image filter for jpg, bmp and png. I'll read the bytes with File.ReadAllBytesAsync and convert them with Convert.ToBase64String. The callback then goes back through InvokeAsync so it runs on the component's own context.

Edge cases: a cancelled dialog, or an empty FileName, returns early as before. An empty file gives empty base64, so onSuccess is still skipped. BeginInvoke doesn't wait, so the outer Invoke lambda finishes at once with Task.CompletedTask. Any exception inside the async callback probably won't surface through Invoke's handling, and that needs a look. The call sites should need no change. A test would need a desktop session, so I'd check by hand that picking a png fires onSuccess with its path and base64, and that cancelling fires nothing.